The form-refresh code stores computed display values in single-use temporaries before passing them to the edit controls. In this form, the application date goes through one such variable. Inline these throwaway locals so the refresh code reads directly, without changing what any control shows.

At the moment the refresh block computes the application date with Language.DVal on DataWniosku.Data_STRING using the "YYYYMMDD" format. It stores the result in a local DateTime, SetDateTime0, which exists only to be passed to EditEmpty_Name.SetValueIfDifferent on the next line. The same pattern appears in several other forms. There the locals have names like temp4, Edit_Empty_Name_3_ or Value_EditEmpty_Name_1, and each holds a value for exactly one call. The cleanup I want is to pass the expression straight to the setter.

This keeps behaviour the same. The expression is evaluated once, at the same point, with the same argument, and nothing else reads the local. I'm leaving alone the neighbouring lines that set Enabled, TabStop and ReadOnly from v_POCZ_Klucz and IsSelectMode. The comment about the date having no write-back still holds.

I'll look over this file for other single-use locals before I call the change finished. A test only needs to pin down that a stored "20240115" still shows as 15 January 2024 in EditEmpty_Name.